In the captcha control, every character in a generated image tends to get the same warp, and the whole-path deformation often repeats it too. This makes the distortion uniform and predictable. Each character and the overall deformation should get independent random distortion.

Right now the per-character distortion code builds a fresh `new Random()` each time it defines the four distortion points. `DeformCaptchaImage` also builds its own `new Random()`. The parameterless constructor seeds from the clock. Characters are rendered in a tight loop, well inside one clock tick, so those generators usually share a seed. They then hand back the same sequence, so the random offsets in `leftTopX`, `leftTopY`, `rightUpY` and the rest come out identical for every character.

My fix is to keep one readonly `Random` field on the control instance. Both places will draw from it, so successive calls advance a single sequence instead of restarting it. I prefer this over mixing in a per-call seed, such as the loop index, because it stays simple. Each control instance gets its own generator, and a control probably renders on one request thread, so thread safety of `Random` shouldn't be a concern here. I'll add a comment explaining why the field exists. To test it, render a multi-character captcha and check that the distortion points differ between characters.